The plugin loader in GetPluginInstance is harder to read than it should be. It keeps the unwrapped plugin in an untyped `object` temporary, then copies it into a variable with the cryptic name `HE`. Tidy this so the method says plainly what it loads and returns. Loading, parameter setup and the error message must behave exactly as before.

Right now GetPluginInstance builds the path from the application base directory, the plugins directory constant and the effect's assembly name. It then calls CreateInstanceFromAndUnwrap and stores the result in `workerAssembly`, an `object` whose name is misleading because it holds an instance, not an assembly. Next it casts that into `HE`, calls SetParameters with ef.Parameters, and returns it. Any failure along the way, whether loading, casting or setting parameters, ends in the same catch, which throws the "Could not load plugin" message built from ef.VersionInfo[2]. The extra temporary adds nothing, and `HE` is unclear to readers.

I'll cast the unwrap result straight into a local named `plugin`, drop `workerAssembly`, and update the comment to match. I'm keeping the try/catch and the bare catch unchanged so the failure behaviour doesn't move. A bad cast still lands in the same catch, because the cast stays inside the try. No caller should notice a difference, since the signature and return value are the same. A test should check that a valid plugin loads with its parameters set, and that a missing DLL or a wrong class name still produces the same exception message.